When getAttr on a Domainmodel_NotCondition fails in native code, the .NET caller gets no exception. It silently receives an OdRxValue as if the call had succeeded. The failure should reach the caller as a managed exception so that errors are not lost and bad values do not spread.

Right now getAttr calls either the SwigExplicit variant or the plain PInvoke entry, depending on whether a derived class overrides the method. It wraps the returned pointer in a new OdRxValue with ownership false and returns it. Nothing looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. If the native side records an exception, the managed code hands back a possibly meaningless value. The pending exception then stays queued and will probably surface later at some unrelated call.

The fix is to check SWIGPendingException.Pending right after the native call and throw what Retrieve() returns. I do this after constructing ret and before returning, which follows the usual SWIG-generated pattern. A try/catch around the PInvoke would not help, because the native side reports errors through this pending slot, not by unwinding. Other wrapper methods in this class probably need the same check, and that still needs a look. A test should make the native getAttr fail, for example with an unknown attrName if that raises. It should assert that the exception is thrown from this call and that Pending is false afterwards.